The notification tests only check the first, expected response. Nothing guards against stale or repeated reactions: a destroyed money component still answering the static points event, or a second login attempt spawning another timer copy. Regression coverage should pin down that only one element ever appears.

Right now the points test fires WUMoney.OnEarnedPoints once and checks the single SELLARIONotification's title, message and icon. The timer test checks the first "Timer(Clone)" child and its local position. Both stop there. Static events such as OnEarnedPoints outlive the objects that subscribe to them. If a handler is not removed when its owner is destroyed, a later invoke either throws or adds a notification with no owner. The timer spawn probably hangs off the login flow, so a repeated login could stack copies. I could write separate tests for each case. I would rather extend the existing ones, because their setup already leaves exactly one child under the canvas to count against.

In the points test, I destroy money.gameObject, invoke the event again with the same award, and assert canvas.transform.childCount is still 1. In the timer test, I call WULogin.AttemptToLogin with a fresh CMLData and assert the count is still 1. No production code changes here. If either check fails, that points to a missing unsubscribe or a missing duplicate guard, and those still need a look.